Boolean properties whose instance value is lowercase "true" are written to the database as false. Only the exact string "True" counts as true today. Both "True" and "true" should be treated as true, so that checked values are not silently lost.

In ConvertRelationTypeBoolValues, each "bool" property whose Column exists in the instance has its value compared with the string "True". A match becomes "1", and anything else, including null, becomes "". The comment above the method also says exactly this. Booleans can apparently arrive as lowercase "true", depending on how they were turned into strings upstream, so those values currently fall through to "" and are stored as false. The neighbouring conversion routines that map to "2"/"1" and "Y"/"N" have the same blind spot, so they need the same treatment for consistency.

I'm keeping the fix narrow: accept "True" or "true" alongside each other rather than switching to a case-insensitive compare or bool.TryParse. Those would widen the accepted set to values such as "TRUE" or padded strings, and the documented contract is about specific strings. I'll update the doc comment to match. A test should pin down that "True" and "true" both yield "1", while "TRUE", "false", null and other strings yield "".